The class-level summary comments above the stage and UI classes (StageObject, SwitchStage, StageManager, and their neighbours in the other UI files) should go. They restate things the code carries, such as where the stage table lives, and can drift out of step with it. The classes should read clean and consistent across the UI code.

Right now each of StageObject, SwitchStage and StageManager carries a prose header. One says StageObject creates the stage prefab inside itself. Another says SwitchStage switches to its stage. The third says StageManager keeps StageTable.txt beside the design data and runs switch operations one at a time. These are claims about file locations and behaviour that live only in comments, so nothing checks them, and they probably go stale as the code moves. I could try to update them one by one, but that keeps the maintenance burden. Removing them across all the UI files gives one consistent result: UIManager, Headline, Menu, Essentials, AsyncWork, View, Stage and VirtualCardTeamView lose theirs too.

This changes no behaviour. The only care point is StageObject: its [RequireComponent(typeof(UIWidget))] attribute must stay attached to the class once the comment above it is gone. If the StageTable.txt location or the one-at-a-time switching needs documenting, that probably belongs somewhere else, and it still needs a look. There is nothing new for a test to pin down. The project should compile as before and existing tests should pass unchanged.